The test helper that drives the host can only feed in every line up front, close input, and hand back the whole output once the process exits. Tests cannot act on a host while it is still running: they cannot wait for a particular message, do something from outside (such as querying the local web endpoint the plug-in serves to the CAM web app), and then send more lines. We need tests to talk to a live host step by step and to read the plug-in's served JSON. The existing one-shot run calls must keep working.

Right now `Host.RunIn` starts the process, sets `HOME` and `RHINOHOST_PLUGIN`, kicks off `ReadToEndAsync` on stdout and stderr, writes every line through a UTF-8 writer without BOM, closes input, and waits up to 120000 ms for exit. If the host doesn't finish in time it kills it and throws "host did not finish". It returns stdout followed by stderr. That works for scripted runs. But `ReadToEndAsync` only completes at exit, so nothing is visible mid-run, and input is shut before the test can do anything. A test that needs the plug-in to be serving its web endpoint while it queries that endpoint can't be written this way.

My plan is to pull the process handling out into a disposable `Session` class. It starts the process in its constructor and keeps the process and the input writer open. Output comes in through `OutputDataReceived` and `ErrorDataReceived` into one `StringBuilder` behind a lock, so tests can read partial output whenever they want. Stdout and stderr will now interleave in arrival order rather than stdout first and stderr after. I think that's fine for tests that look for substrings, but any test that depends on the old ordering needs checking. I'll set `AutoFlush` on the writer so a sent line actually reaches the host right away. `Send` swallows `IOException`, because the host may have already exited and closed its pipe. `WaitFor` polls every 50 ms until the text shows up. It throws a timeout containing the output so far if the deadline passes or the process exits first. That way a crash fails fast instead of burning the whole wait.

Then `RunIn` becomes a thin wrapper: open a session, send the lines, finish. `Run` and `NewHome` don't change, so existing callers keep their behavior. `Finish` closes input and keeps the 120000 ms wait with the same kill-and-throw. It then calls the parameterless `WaitForExit`, because with async readers the timed overload can return before the last output events have been delivered. The parameterless call waits for the streams to drain. `Dispose` kills the process if it is still running, tolerating the race where it exits in between, so a failed assertion doesn't leave a host holding a port.

To fetch the served JSON, I'll try ports 8002 through 8010 with `WebClient` and return the first body that answers, or null if none do. The port search is there because an earlier instance, or something else on the machine, may hold the first port, and the plug-in probably moves on to the next one. The weak spot is that a different local server could answer first. I'm accepting that for tests. The static `Dir` moves into `Session` since that's where the process gets launched.

A test should start a session, wait for the message that means the plug-in is serving, and check that the fetched JSON is non-null and holds the expected model data. Then it sends more lines and finishes cleanly. One-shot tests should pass as they do now.